When a ClickToPay payment is processed into Acumatica and a later step fails, the payment can end up in a bad state. An authorization that covers several sales orders gets marked as retrieved as soon as the first order saves. If a later order then fails, the remaining orders are never retried. A payment whose processing fails after its surcharge invoice was created also gets a second surcharge invoice when it is processed again. Marking a payment retrieved needs to happen only after all of its documents succeed, and reprocessing must not duplicate surcharge invoices.

Right now the sales-order authorization path loops over the payment's documents, updates and persists each SO, and calls CtpAcumatica.MarkPaymentRetrieved inside that loop. So after the first order persists, the CTP side already considers the payment downloaded. If a later document fails, for example an order number that isn't in the database, the row errors but the payment no longer shows up for notRetrievedOnly queries, and nothing will ever pick up the rest. The fix is to move the mark call after the loop so it runs only once every order has been handled. It should also run once per payment, not once per order.

The surcharge side has a related problem. CreateARInvoice inserts a fresh surcharge ARInvoice every time it runs, keyed only by the document it refers to via UsrCTPDocRefNbr. When processing fails after that insert and is then retried, we get a second surcharge invoice. Wrapping everything in one transaction would be the obvious alternative, but the invoice graph and payment graph persist separately. The simpler and more robust guard is to stamp the surcharge invoice's InvoiceNbr with the CTP payment id and skip creation when an invoice with that InvoiceNbr and UsrCTPDocRefNbr already exists. That means passing payment.Id into CreateARInvoice. I'll also guard the multicurrency branch against a null insert result. While I'm in the payment code, the amount check against invoice balances compares paymentFromCtp.Amount. It should compare thePayment.Amount, the amount the code works with in that branch. Elsewhere, the ARAdjust-to-CTPPayment conversion asserts StatementDate is non-null; I'll use GetValueOrDefault instead of asserting.

There are edge cases. On a rerun, the existing surcharge invoice is skipped, but the payment amount still needs to be reduced by the surcharge so the ARPayment comes out net. The subtraction sits outside CreateARInvoice, so it still happens. A rerun after partial SO saves also re-touches orders that already saved. That part probably needs a look, but it is better than silently dropping orders.

Tests should cover two cases. The first is an Auth payment with two SalesOrder documents where the second order doesn't exist. It should produce a RowError, and the payment should still be listed as not retrieved. The second is a payment that fails first because the PaymentMethod type is CCD. After the type is switched to CHC and processing reruns, exactly one surcharge invoice should exist for AR-0001, the ARPayment for ExtRefNbr 5001 should have CuryOrigDocAmt of 60, and no payments should remain unretrieved.